The sequencer's per-step variable is called `barIndex`, but it holds the index of a step within the bar, not of a bar. The name misleads anyone reading the triggering logic. It should say what it holds, and behaviour must not change.

The update code divides `localTime` by `secondsPerBeat`, which is 2.0f/8.0f, and floors the result. That gives one of eight 0.25 s steps inside the current bar, and the comment says it stays in 0 to 7. The result is used to index `triggeredList` and is passed to `CheckForSound`. Calling it `barIndex` suggests it counts bars, which makes the once-per-step trigger guard harder to follow. I'll rename it to `stepIndex`. That matches the "eight steps" wording in the comment beside it.

This is a local variable, so the rename touches only its declaration and the three uses in that block. I'm leaving `CheckForSound`'s parameter name alone for now, though it probably deserves a look for the same confusion. Nothing in the arithmetic or the guard changes, so a test would only confirm that each of the eight steps still fires once per bar and that clearing the list on wrap works as before.